The reload-footprints command still fetches its confirmation and status texts through the old `System.Quadcept_` message helper, while the rest of the codebase now uses `System.Renrano_`. Point these message lookups at the current helper so this command matches its neighbours.

In `ReloadFootPrintsCommand`, two places still call `System.Quadcept_.Message`. The default branch builds the OK/Cancel confirmation from `W_DC00009` and returns Cancel when the user declines. The else branch adds an `S_DC00021` line, formatted with the target's reference, to the result dialog. Other commands are moving to `System.Renrano_.Message`, for example DeleteNetNames and, through an alias, SetPadStackFromVoid. So this file stays on the old helper unless I switch it too.

I keep the message keys unchanged: `W_DC00009` and `S_DC00021`. Only the helper that resolves them changes. The OK/Cancel flow and the format arguments stay as they are. Some neighbouring files are also renaming keys, but I should not mix that into this file. I still need to check that `Renrano_.Message` resolves these two keys to the same text. A test should confirm that the prompt appears, that Cancel returns `OperationResult.Cancel`, and that the missing-target message still contains the reference.